When editing an asset, the category, state and location pickers often show the wrong entry, or none at all. They only come out right when each list holds ids 1, 2, 3… in order with no gaps, and real data does not follow that. The pickers should always show the item whose id matches the asset being edited.

Today, after the categories and items load, the view sets each picker's SelectedIndex to the record's id minus one. That is a guess about position. It breaks as soon as a list has a gap in its ids, starts above 1, or comes back in a different order. The result is the wrong item selected, or an index outside the list. Instead I'll look up the element in _editor.EObtenerCategorias, EObtenerEstados and EObtenerUbicaciones whose IdCategoria, IdEstado or IdUbicacion matches the editor's value, and assign it to SelectedItem. That needs System.Linq for FirstOrDefault. When nothing matches, FirstOrDefault yields null, which should leave the picker without a selection rather than pointing at the wrong row.

For this to work, the view model has to assign IdCategoria, IdEstado and IdUbicacion through their properties, so PropertyChanged fires. Right now it writes the backing fields. The empty catch blocks across the view models also need to show the error alert, so a failed load is visible instead of silently leaving the lists empty. A test should pin down non-contiguous and unordered ids selecting the matching item, and an unknown id leaving the picker with nothing selected.